The example scene ends once the enemy settlement has burned, so it never shows the save system at work. A reader cannot see how a world is saved at a save point or what loading brings back. The example should continue: the player walks to a save point, holds Interact to save, and then the save is loaded. The output should list the saves and the world hour at saving. After loading, it should show that the clock has returned to the saved hour, that the burned settlement exists again, and that loading has finished.

Today the example makes the "Burned Settlement" asset with `Engine.CreateAsset`, and the asset holds only a `BurnedWorldGroup` with no burn stages. `SaveGameManager.Save` writes only the objects under `DynamicObjectsRoot` that carry a `GeneratedPrefab`, and it records their `PrefabPath`. Loading has to make the objects again from that path. So the burned settlement needs a `GeneratedPrefab` with a path, and the prefab must be registered with `Resources` under the same path, or it cannot return after a load. I mirror the test helper `SavedPrefab`: add the component, set "Prefabs/Burned Settlement", and register it. I turn the one-line lambda into a block to make room for the second statement.

Saves go to `Application.persistentDataPath`. The example should not write wherever that points by default, so I set it to a folder under the temp path, as the test setup does with its own folder. I move the player back to the origin. I place a `WorldSavePoint` two units ahead of the player and give it a `BoxCollider`, because the interact check probably needs something to hit. The test holds its button twice at the save point, so I do the same here: press Interact, run 30 frames, release, run 60 frames, twice over. I still need to confirm why a single hold is not enough for this save point. I probably should not make the example depend on that without looking.

After saving, I print `SaveGameManager.SaveNames()` and the current world hour. Then I push the clock forward by 48 hours, so that a restored hour is visible. I load `player.DefaultSaveName` and run a few frames, because loading probably spreads over frames. Then I print the world hour, the number of burned groups and `WorldState.LoadingWorldState`. The burned-group count matters: it shows whether loading replaces the current world or adds copies alongside it. The loading flag shows that the load actually finished within those frames. I also update the header comment so it mentions saving and loading.

This is an example, so the real checks belong in the test `SavingAtASavePointKeepsTheWorldAndItsMainMenuEntryLoadsItBack`. That test covers the round trip: the saved world hour returns after loading, and prefab-made objects come back with their links by scene id. It also checks that the main menu lists the save under the default save name and loads it when the entry's button is pressed. The example only has to run cleanly and print sensible values.